The user rights dialog no longer compiles. The user rights level enumeration in the shared definitions is being renamed so that each member carries the enumeration's name as a prefix, the convention the shared code is adopting for its enumerations. This form still uses the old short member names for the admin and normal-user levels, so the build breaks. Bring the dialog in line with the renamed members. Nothing about its behaviour should change: the focus on open, the radio-button handling, the password step for admin and the level it reports back must all work as they do now.

The form keeps two values of `Common.GlobalDefs.USER_RIGHTS_LEVEL_T`. `m_tUserRightsLevelTmp` is the level selected while the dialog is open. `m_tUserRightsLevel` is the level it reports. On `Shown`, the form focuses `txtPassword` if the pending level is admin and `btnOk` otherwise. `UpdCtrlsState` switches on the level and syncs `rbNormalUser` and `rbAdmin`. `btnOk_Click` closes straight away for a normal user. On the admin path, after the early exits, the reported level is set to admin and the form closes. Both radio-button click handlers return early when the level is already the selected one, so a repeat click does not clear a password already typed, as the comment says. Each of these places names an enumeration member directly.

The break comes from the shared definitions. The members of `USER_RIGHTS_LEVEL_T` are being renamed to carry a prefix. `ADMIN_LEVEL` becomes `USER_RIGHTS_LEVEL_ADMIN` and `USER_LEVEL` becomes `USER_RIGHTS_LEVEL_NORMAL_USER`. This matches the other renames going on: `LANGUAGE_T` members now read `LANGUAGE_FR` and `LANGUAGE_ES`, and the password change results read `CHANGE_PASS_RESULT_OK` and similar. Every old name in this form is now an unresolved reference.

I could avoid touching this form by keeping the old names as extra members with the same values, or by adding an import alias. I don't want either. Aliases leave two spellings for one value, and then `Select Case` branches and comparisons can mix them, which undoes the point of the rename. So I will replace each reference with the new name, one for one, and change nothing else. Each comparison, assignment and `Case` label keeps the same meaning.

The main risk is that a rename changes values without anyone noticing. If the enumeration's underlying numbers moved, any level stored or passed as an integer would be read differently. I still need to check that the renamed members keep their values or order. I also need to check whether the enumeration has any member besides these two. `UpdCtrlsState` has no `Case Else`, so a third member would fall through silently there, just as it does today. That is not something to change in a rename.

Other code will need the same treatment. The translations class is already being moved to the new `LANGUAGE_T` names. Any other form or module that refers to `ADMIN_LEVEL` or `USER_LEVEL`, such as the code that opens this dialog and reads its result, probably needs the same edit. I will search the whole solution for the old names rather than trust the compiler alone. Text like settings keys or log messages that contains the old spellings would not cause a build error.

The main check is that the solution builds with no references to the old names left. Beyond that, the dialog is hard to unit test because it is UI code, but it should be tried by hand. Opening it at admin level should focus the password box. Switching between the radio buttons should update the controls. Clicking the already-selected button again should keep a typed password. OK as a normal user should return normal user. If a test can reach the enumeration directly, it is worth asserting the numeric values of both members, so a later reorder cannot shift persisted levels unnoticed.